Several payroll data-access methods, including the employee-status-by-period query and the group-by payroll report query, each carry their own hand-written loop that turns a comma-separated code list (employee numbers, companies, departments, pay codes) into individual SQL parameters. The same split, placeholder and value-cleaning logic is copied across many methods and files, and one class even keeps its own private variant. Every method should expand these lists through one shared routine, so the quote-stripping rules stay the same everywhere and future fixes happen in one place. Query results must not change.

In `GetEmployeeStatusByPeriod`, the code splits `obj.EMPCODE` on commas. It builds a placeholder string of the form `@EMPCODE0,@EMPCODE1,…` and puts it into three `EMP_NO IN (...)` clauses. Only after `strQry.Replace("@", dbconn.ParamSyntax)` and a fresh `param` dictionary does it loop again to add each value, trimmed, stripped of surrounding single quotes, with doubled quotes collapsed. The group-by payroll report method repeats this four times, for `Company`, `DepFrom`, `EmpFrom` and `Paycode`. That makes eight loops for four lists, kept in step only by matching index names. The other DAL classes hold the same pattern, and one has a private `BindCodes` that does it in a single pass.

The fix is to send all of these through `MultiCurrencyDAL.BindList(param, list, name, dbconn)`. It splits the list, adds each cleaned value to the given dictionary, and returns the placeholder text. Going by the `BindCodes` shape it replaces, it builds names with `dbconn.ParamSyntax` directly instead of relying on the later `@` replacement. I prefer this to keeping two loops per list because the name a placeholder uses and the name its value is stored under then come from one place and cannot drift apart. I prefer it to moving `BindCodes` into each class because it needs to be shared, not copied again.

Order matters now. The helper writes into `param`, so the dictionary has to exist before the query text is built. In both methods I create `param = new Dictionary<string, object>()` first and remove the later re-creation. If that line stayed, it would wipe out the bound list values, and the `Add` calls for `BEGINDATE`/`ENDDATE` or `Period`/`Cycle`/`GroupBy1`/`GroupBy2` would run against a dictionary missing the IN-list parameters. In the report method I call the helper inline inside the string concatenation, since each list appears only once there. In `GetEmployeeStatusByPeriod` I call it once and reuse `empParams` in all three subqueries, which keeps a single set of `EMPCODE` parameters.

Edge cases. The helper must keep the exact cleaning rule, `Trim().Trim('\'').Replace("''", "'")`, or quoted inputs from callers will stop matching. An empty string still splits into one empty element, so the query gets `IN (<one param>)` holding an empty value, the same as before. A null list used to throw on `Split`; whether the helper does the same still needs a look. Name collisions also matter: the prefixes here (`EMPCODE`, `COMPANY`, `DEPARTMENT`, `EMP_NO`, `PAYCODE`) differ from each other and from the scalar parameters. Elsewhere, one method binds `DEPARTMENT_CODE` more than once into the same dictionary, so whether the helper copes with a repeated name needs checking before I depend on it.

The placeholder text now probably arrives already prefixed with `ParamSyntax`, and then passes through `Replace("@", dbconn.ParamSyntax)`. That is harmless when the syntax is `@`, and names with a different prefix contain no `@` to rewrite. Still, it is worth confirming for each provider that the helper's output and the dictionary keys line up after the replacement. The other DAL classes, including the thrift-loan report, the costing queries that drop `BindCodes`, the period/year lookup and the report writer's cycle list, move to the same helper, and their dictionaries also have to be created before the query string.

A test should pin down that for a given input such as `'A', 'B''C'` the produced SQL contains exactly the expected parameter names in order. It should check that the dictionary holds `A` and `B'C` under matching keys, and that the scalar parameters are still present. For `GetEmployeeStatusByPeriod`, it should check that all three subqueries share one set of employee parameters.